The student import from Excel is failing. If a sheet lacks a "Klasse" or "Geschlecht" column, the import throws and stops. Numeric cells such as postal codes or phone numbers, and date cells, cannot be assigned to the student properties. Such files should still import, taking whatever values can be used and skipping the rest.

Right now the row loop reads dataRow["Klasse"] and dataRow["Geschlecht"] straight from the DataRow. When the sheet has no column of that name, the DataRow indexer throws and the whole import aborts. Yet the code already falls back to schoolClassNameFromFileName when the class is null, and already checks excelGender for null. So the fix is to test dataTable.Columns.Contains first and treat a missing column as null. That reuses the fallbacks that are already there.

The property mapping calls studentProperty.SetValue with the raw cellValue. Excel hands back numbers as double and dates as DateTime, so assigning a double to a string property such as a postal code, or to an int, fails with a type mismatch. I'll run Convert.ChangeType against the property type, unwrapping Nullable first, because ChangeType can't target Nullable<T> directly. A value that can't be converted (FormatException or InvalidCastException) should just leave that property unset rather than kill the row. One thing to watch: ChangeType with DBNull probably throws InvalidCastException for non-string targets, and that gets swallowed too. Whether a DBNull value going into a string property converts cleanly or is skipped by that same catch still needs a check.

Tests should cover a sheet with no Klasse column, so the class name comes from the file name; a sheet with no Geschlecht column; a numeric PLZ that ends up as a string; and an unconvertible cell that gets skipped.